When a saved session is opened from its file, the boards come back but the hardware they were using does not. A found controller, such as an SDP carrier, stays detached, so registers restored into the rebuilt chips never reach the device. The follow-up work that installers declare a session needs (for example, acquiring the saved controller again) should run once the session has been opened from a file. A brand-new session should not trigger it.

Today SessionManager takes only the SessionRootElement. The opening method sets activeSession, traces the title and raises ActiveSessionChanged, and there it ends. Nothing gives installers a way to add steps that must run after a session loads, so a controller saved by hardware id is never acquired again. The ISessionRequiredAction registrations exist for exactly this. I'll take an IEnumerable<ISessionRequiredAction> in the constructor, which Windsor can fill from the registrations. It gets a null default, so current callers and tests that build the manager by hand still work with an empty sequence.

The actions run after ActiveSessionChanged fires, because the restore facilitator probably needs the rebuilt subsystems to be in place first. They run only when the element is not null, meaning the session came from a file; a new session has nothing to restore. One thing still needs a look: whether SessionInstaller resolves the collection, since that may need a collection resolver. The test should save a session with a found ADS8-V1 carrier, reopen it, and then check four things: the controller is a new instance, it is Attached, its hardware id matches the saved one, and a register written before saving keeps its value.